In the image import form, the preview PictureBox is swapped in three places, and each one copies the same steps: take the currently shown image, assign the new one, then dispose the old one. This is a pure refactor. The duplication should go away so that later edits to preview swapping can't drift apart between call sites. Behaviour must stay exactly the same.

Three spots write to picBox.Image, and each does it with the same three lines. One sits at the end of the method that builds the `restored` image. The other two sit in the branches for Convert_to_RGB_565_Remove_Transparency, where the preview is set to RemoveTransparency(OriginalBitmap). All three grab the old image first, assign the new one, and dispose the old one only after it is no longer attached to the control. If it were disposed while still shown, painting could throw. I'm pulling this into one private helper that takes the new preview image and keeps that exact order, with the null check on the previous image. That way the ordering rule lives in one place.

Edge cases stay the same. The first swap runs when picBox.Image is null, and the null check covers that. The helper takes ownership of whatever it is given, so callers must pass a fresh image, which RemoveTransparency and `restored` probably already are. A test should switch import options back and forth and check that the old preview is disposed, the new one is displayed, and nothing throws on the first assignment.